When a level ends, the fallback used-willpower flame effect on the flame controller stays visible while the other effects stop. After the controller is destroyed, the tiger-knockdown event can still reach it. Every level-over effect should hide, and no stale handlers should remain.

The level-over handler, probably OnLevelOver, stops or hides each flame effect in turn: gotWillPowerFX, usedWillPowerFX, gotGreedFX and usedGreedFX, each behind a null check. It never touches fallbackUsedWillPowerFX, so that renderer stays on. I'll hide it the same way as usedWillPowerFX, guarded by a null check, since the field may not be assigned in every scene.

OnDestroy only removes OnLevelOver from gameLevel.LevelSummary.LevelSummaryStarted. Start also wires OnLevelOver to RFR_Messager.EventKnockedByTiger, which looks like a static event. Because of that, a destroyed controller stays subscribed after a scene change. The next knockdown would then call into a dead object. The fix is to unsubscribe it in OnDestroy next to the existing removal, and to update the Start comment to match. The same register/deregister cleanup is going into MidevikLookAtFood's audio source. Any other handlers wired in Start still need a check. A test should reload the level, trigger a tiger knockdown with no errors, and confirm the fallback effect is hidden at level over.